In the game-over star logging event, the local variable names say the opposite of the log fields they feed, and only a comment explains the swap. I want the names to match the fields they end up in. The logged values must stay exactly the same, so analytics data does not shift.

`GameOverObtainStarEvent` puts the "gametype_gamemode_game_over" string in a local called `product_type`. It puts "gameover_ad_double" or "game_over", chosen by `ApplicationModel.gameOverAddStarDouble`, in a local called `origin`. It then passes `product_type` first and `origin` second to `ObtainPluseStarLog`. Going by the comment, the first slot is origin, so the game string does land in origin. The values are right, but the names are crossed, and a comment has to warn readers about it.

I could swap the arguments at the call site instead. That would change what gets logged into each field, and I don't want that. So I rename the locals: `origin` holds the game string, `product_type` holds the ad-double label, and the call becomes `ObtainPluseStarLog(origin, product_type, _addStar)`. Argument positions and values stay identical, and the "swapped" wording goes from the comment. The "unknow" initial value is always overwritten by one of the two branches, so keeping it as the seed does no harm. The static-flag note stays as it is. A test should pin the exact first and second arguments for both flag states, so that a later swap of either would fail it.